The request contracts refer to CompanyStateLob, AgencyGroup, Policy.Image and QuickLookup by short names. Those names can resolve to a different type, or become ambiguous, depending on imports and nearby namespaces. These contracts should always bind to the Diamond.Common.Objects types, so that the build succeeds and the serialized message stays the same.

In CheckService.BuildQueue, RequestData names CompanyStateLob by its short name in four places: the KnownType attribute, the m_CompanyStateLob field, the property's return type and the setter parameter. The class also has a property called CompanyStateLob. So inside the class, that short name depends on VB's name lookup and on whatever the project imports. It is probably ambiguous or fragile now. The same pattern shows up for AgencyGroup, Policy.Image and QuickLookup in other service contracts.

I want to qualify each reference from Global, as Global.Diamond.Common.Objects.Checks.CompanyStateLob. Adding an import alias would be another option, but it still depends on file-level imports and can collide in the same way. Starting from Global pins the type whatever the enclosing namespace or property names are. The DataMember name, EmitDefaultValue and the property names stay as they are, so the wire contract should not change. Any other unqualified uses, such as the lazy New InsCollection(Of CompanyStateLob) in the CreateAgencyChecks getters, still need a look. A test should check that the field's type is the Checks CompanyStateLob and that a round-trip serialization gives the same element names.